GameManager has a few spots that read oddly and slow down review. It fetches a Camera component from Camera.main, which already is a Camera. It passes `playerWin ? true : false` where the bool alone would do. The warning fade callback takes a parameter called just `a`. This is part of a wider readability cleanup across the game scripts. Tidy these spots without changing behaviour: same aspect, same end-game data, same red warning fade.

Right now Start sets `Camera.main.GetComponent<Camera>().aspect` to 1.7791667f. Camera.main already returns a Camera, so the GetComponent lookup adds nothing. I can set the aspect straight on Camera.main and keep the same value and the same comment about forcing a fixed aspect. In the end-game path, `endGamePanel.setdata(playerWin ? true : false)` is a ternary that just hands back the bool, so passing `playerWin` directly is the same. The `fade(float a)` callback sets warningImg to pure red with the given alpha. I'll rename the parameter to `alpha` so it matches the comment.

The one thing I need to check is that renaming the parameter doesn't break the iTween hookup. iTween finds the "onupdate" target by method name, "fade", on gameObject, and passes the value by position, so the parameter name doesn't matter. I'm keeping the method name as it is. Nothing should change at runtime, so the checks are simple. The camera aspect should still read 1.7791667 after Start. The end panel should get the same true or false as before. The warning image should still fade in red from its current alpha to 0.